When a course is picked from the "addable courses" combo box and added to one of the grade lists (9, 10, 11 or 12), each of the four handlers looks up the same course row in the master course table three separate times: twice to check its term and once more to import it. The results are identical every time, so the repeated filtering is wasted work and makes these long conditions hard to read and easy to get out of sync. Each handler should find the course row once and use it throughout. The add behaviour must not change.

Today, when the user adds a course from eklenebilecek_dersler_cb, each grade's block first checks that the course is not already in dersler_vt_tbl. It then runs dersler_vt_asil_tbl.Select with a filter on ders_adi, built from the combo text with single quotes doubled, and takes the first row's ders_donem. It does this twice in the condition, once per allowed term: 1 or 2 for dokuz_listbox, 3 or 4 for on_listbox, 5 or 6 for onbir_listbox, 7 or 8 for oniki_listbox. If the term matches, it adds the text to the listbox, runs the identical Select a third time to get a DataRow, imports it into dersler_vt_tbl, and rebuilds dersler_vt_tbl sorted by ders_no.

All three lookups use the same table and the same filter string, so they always return the same row. Nothing in between changes dersler_vt_asil_tbl: the listbox add and the ImportRow touch other objects. The repetition is just duplication. It makes each row lookup a full filter over the master table up to three times per click, and it spreads one expression across several places where a fix to one copy could easily miss the others.

In each of the four blocks, I'll fetch the row once, just inside the outer if and before the term check. Both term comparisons will read ders_donem from that row, and the inner branch will import the same row. The four blocks look alike, so merging them into one helper that takes the term pair and the target listbox is tempting. But that changes the method's structure and how each grade block is wired, and I want this step to be a pure no-behaviour-change cleanup. The narrow edit keeps each block recognisable and easy to review.

Behaviour at the edges should stay the same. If no row matches, indexing [0] on an empty result throws. Before, that happened in the first half of the if condition, and now it happens on the line just before it. Either way, it is the first thing evaluated after the outer condition passes, so the failure point doesn't move in any way a user would see. Quotes in course names are still escaped the same way. The lookup in dersler_vt_asil_tbl still does not trim the combo text, while the duplicate check against dersler_vt_tbl does. I'm not touching that mismatch here. If it matters, it should be looked at separately. One thing to watch: Convert.ToInt16 is still called twice on the same field. That is cheap and harmless, so I'll leave it.

The main compile risk is scope. The dr variable moves from the inner branch up to the outer block. C# rejects a local that shares a name with one in an enclosing or overlapping scope. I need to check that each outer block, and the rest of the enclosing method, declares no other dr. That includes any else branches after these ifs and any code that follows in the same handler. Since every block previously declared dr inside its own inner braces, sibling blocks won't collide, but I still need to compile to be sure.

A test or manual check should confirm that the behaviour is unchanged. A course in each term pair should land in the right grade listbox and appear in dersler_vt_tbl still ordered by ders_no. A course whose term is outside a block's range should not be added to that block's listbox or imported. Adding an already-present course should still be ignored. A course name containing an apostrophe should still be found and added.